The main screen's fragments should arrive the way every other screen does. Today the main screen decodes its intent by hand and builds a drawer screen's view model itself, bypassing the app's navigation service. The search screen, which has no drawer entry, cannot be shown there cleanly: every fragment change tries to select a drawer item for it. I want any request for a main-screen view model, including search and requests that carry an existing view model or parameters, to open the matching fragment. Drawer taps should go through normal navigation, and the drawer should keep its current selection when search is shown.

At the moment CoreView has a public ShowFragment that takes an MvxViewModelRequest. It turns the view model type name into a fragment name, for example DashboardViewModel into DashboardFragment, finds that BaseFragment subclass in the assembly and creates it. For the view model it uses the instance from an MvxViewModelInstanceRequest or else calls IMvxViewModelLoader.LoadViewModel. It then swaps the fragment into content_frame, selects the matching drawer item and closes the drawer. GetRequest reads the string extra under MvxAndroidViewPresenter.ViewModelRequestBundleKey and deserializes it with IMvxNavigationSerializer, falling back to the dashboard's default request. Drawer selection calls ShowFragment directly with a fresh request.

This causes three problems. First, a request that has been serialized into a string extra cannot carry a live view model instance, so the instance branch in ShowFragment does little for intents. Hand-parsing the extra also ties this activity to one way of packing requests, when MvvmCross already owns that. Second, the drawer skips the navigation service, so drawer screens are built differently from screens opened from anywhere else. Third, SetSelectedIndexFromViewModel is called for every view model, and search has no drawer item. Showing search here therefore can't leave the drawer alone.

I plan to hand intent decoding to IMvxAndroidViewModelLoader. Calling Load(intent, null) should give the requested view model, whether it came from an instance or from a serialized request. If it returns null I call Load again with typeof(DashboardViewModel), which keeps the old default. The fragment type then comes from the loaded view model's runtime type rather than from the request, and the same instance goes to fragment.ViewModel. I'd rather not keep patching GetRequest with more special cases for instance requests, because the loader already knows the presenter's conventions. The drawer's SelectionChanged will call IMvxNavigationService.Navigate with the item's view model type. The presenter then delivers an intent to this SingleTop activity, and OnNewIntent shows the fragment through the same path as a cold start. With that, ShowFragment no longer needs to be public, so it becomes a private ShowFragmentFor(Intent). I still need to check the rest of the project for outside callers of ShowFragment. I also need to confirm that the presenter really routes these view models to CoreView via an intent.

For search I'll skip the drawer selection when the view model is a SearchViewModel, so the previous item stays highlighted, and only close the drawer. The old ShowFragment called SetSelectedIndexFromViewModel before closing the drawer. The new one will close the drawer first and then update the selection. I need to check whether SetSelectedIndexFromViewModel raises SelectionChanged. If it does, a drawer tap would now trigger a second navigation and possibly a loop. The savedInstanceState check stays, so a recreated activity keeps the fragment the fragment manager restores. The cast to BaseViewModel assumes every view model routed here derives from it, as before. The fragment lookup still uses Single, so a missing or duplicated fragment name still throws.

Other pieces have to line up. SearchFragment needs to take its view model the way the other fragments do, through the ViewModel property and not a base constructor. Whatever opens search, and any other code that expected CoreView.ShowFragment, should navigate through the navigation service instead. The using for MvvmCross.ViewModels changes to MvvmCross.Navigation.

A test should check that starting CoreView without a request shows DashboardFragment with a DashboardViewModel. Navigating to each drawer view model should show its fragment exactly once, select the matching drawer item and close the drawer. Navigating to SearchViewModel should show SearchFragment and leave the drawer selection as it was. Navigating with an existing view model instance should put that same instance on the fragment. Rotating the device should not replace the current fragment.